The structure tree's drag-and-drop callers use several names for where a dropped node goes: Into, Over, Below, InsertAfter and others. CanDrop checks only Inside, Before and After, so an otherwise valid drop can be refused. CanDrop should accept every name that Drop accepts.

CanDrop in StructureElementAbstractViewModel branches on the mode it receives, and those branches only know Inside, Before and After. Drop, in the sibling partial file, now maps each name the helper lists through CanonicalDropPosition(mode, false) to Body, BeforeParent, BeforeElement or AfterParent. That means Drop would carry out moves that CanDrop never reasons about. I could add the extra names to each branch of CanDrop, but then two vocabularies would drift. Instead I run the same canonicalisation with the same overIsInto = false that Drop uses, then map the result back onto the three names CanDrop already handles. Body and BeforeParent become Inside, BeforeElement becomes Before, and AfterParent becomes After.

Over therefore reads as Before here, matching Drop. Any name the helper does not map passes through unchanged. The unused ViewModels using goes. A test should check that Into, Below and InsertBefore give the same CanDrop result as Inside, After and Before.